In `elementBuy`, the locals holding the cash icon's `pixelInset` position are named the wrong way round. The one named `y` holds the x coordinate, and the one named `x` holds the y coordinate. This makes the method hard to read and easy to break. Rename them clearly and keep the behaviour the same.

Right now `elementBuy` reads `cashIcon.pixelInset.x` into a float named `y` and `pixelInset.y` into one named `x`. It then checks `y` against the column positions -610, -492, -374, -256 and -138. On a match it rebuilds the inset as a Rect from `y - 5`, `x`, 24, 29. The behaviour is correct, because the swapped names are used consistently. But anyone reading it would take the check to be on the vertical position. A small "fix" to the names alone, or to the uses alone, would shift the icon on the wrong axis.

I'll rename the locals to `iconX` and `iconY` so they describe what they hold. I'm using these names rather than plain `x` and `y` so they aren't confused with the swapped originals. Every use moves to the new names, and the same axes and constants stay in the same places, so the Rect and the condition come out the same. Nothing outside this method changes. A test would check that an icon at x = -610 moves to -615 with its y unchanged, and that an icon at any other x is left alone.